The Announcement entity's Fields class still builds its field descriptors from the schema-service SObjectField type. The related entities are being moved onto the field, reference and base types that live with the entities themselves, and Announcement is now out of step with them. It pulls in a namespace the rest no longer depend on, and its descriptors cannot be mixed freely with those of related entities in the same query. Announcement's field descriptors and reference helpers should use the same descriptor type as the other entities, with every field name, data type and flag unchanged.

Today the nested Fields class on Announcement declares each static member (Id, IsDeleted, CreatedDate, CreatedById, LastModifiedDate, LastModifiedById, SystemModstamp, FeedItemId, ExpirationDate, SendEmails, IsArchived, ParentId) as a PelroLor.G4S.SalesforceConnector.SfSchemaService.SObjectField. The relationship helpers CreatedBy, LastModifiedBy, FeedItem and Parent take a params array of that same type and wrap it in a ReferenceSObjectField. The file also has a using directive for SfSchemaService at the top, even though every reference is already written with the full namespace.

The problem is consistency across entities. Other entity classes, such as the one with UserOrGroupId and AccessLevel and PaymentAuthAdjustment, are moving to PelroLor.G4S.SalesforceConnector.Entities.SObjectField and Entities.ReferenceSObjectField. Related types are moving the same way: EntityBase into Entities, and FieldEnum and Id up to the SalesforceConnector namespace. If Announcement keeps the schema-service type, a caller building a query that reaches from one entity into another ends up holding two unrelated SObjectField types. The params arrays on the reference helpers would then reject descriptors from the other side. Announcement has to follow the same move.

I will keep the fully qualified names and simply point them at Entities.SObjectField. I will not switch to short names that depend on a using directive. The neighbouring entity files keep the full qualification too, so this file stays easy to compare with them. It also avoids any chance of SObjectField resolving to the wrong type through a leftover import. The file still imports SalesforcePartner, and I have not checked whether anything there shares the name. Once nothing refers to the SfSchemaService namespace, its using directive becomes dead weight, and I will drop it. Then the file does not depend on that namespace at all.

The constructor arguments must stay exactly as they are: the field name, the CLR type, the Salesforce type string and the three flags. In particular, ParentId is the only Announcement field whose last flag is true, and its doc comment says so. I need to make sure that survives the retyping and is not normalised to match the other fields. Id keeps its first two flags true. The reference helpers keep passing the relationship names "CreatedBy", "LastModifiedBy", "FeedItem" and "Parent". The unqualified ReferenceSObjectField now probably binds to the Entities one, because the file sits in that namespace; that needs a look to confirm. I also need to check that Entities.SObjectField has a constructor with the same six-argument shape.

Other things still need a look. Anything in the project that reads Announcement.Fields members into a variable of the schema-service type, or passes them into an API that expects it, will need updating. So will other entity files still on SfSchemaService. I should also check whether anything outside the entities still uses the SfSchemaService SObjectField, so I know if it can go once every entity has moved. That is a separate decision.

A test should pin down, probably by reflection, that every public static field on Announcement.Fields is of type Entities.SObjectField. Each reference helper should return an Entities.ReferenceSObjectField carrying the expected relationship name. The test should assert that ParentId's last flag is true while the other fields' last flags are false, and that Id alone has the first two flags set. A small query-building test should mix Announcement's Parent(...) with a descriptor from another already-moved entity, to show they now fit together without conversion.